Several test classes each set up the world by hand in the same way. DataTests has its own private helper that loads the shipped tables and texts in English. StartTests and PlayGamesTests repeat the same four DBMgr calls inline. DataTests and AdTests both clear the ObjectPooling pool through reflection so that no goods-plus effect shows. The copies can drift apart, and every new test has to copy them again. These two setup steps should each have one shared home that any test can reach, and the existing tests should use it.

Right now DataTests has a private static LoadShipped. It takes the DBMgr singleton and calls Initialize, LoadDataBase and LoadLocalizing, then LanguageSetting(Language.US), and returns the DBMgr. The idle-time test in DataTests also sets ObjectPooling's private m_Pool field by reflection, giving it an empty dictionary of string to GameObject lists. AdTests does the same reflection. StartTests and PlayGamesTests spell out the four DBMgr calls inline. The problem is duplication. There is nothing wrong with how the code behaves.

TestWorld is already the static class every test uses for Fresh and UseTables, so it is the natural home for both steps. I'll move LoadShipped into TestWorld unchanged and keep the DBMgr return value, since ShippedTablesHoldEveryFixedIndex uses it. I'll add an EmptyPool method that wraps the reflection. In TestWorld I'll fully qualify the generic Dictionary and List types so the helper doesn't rely on that file's using directives. Making the DataTests helper internal and calling it across classes would tie unrelated test classes together, so I won't do that. The call order must stay exactly the same, because the language is set after localizing loads. The pool must still be cleared after the IdlePanel is initialized, as it is now.

Then each caller changes. DataTests drops its private helper and calls TestWorld.LoadShipped and TestWorld.EmptyPool. AdTests calls EmptyPool. StartTests and PlayGamesTests call LoadShipped. After that, some Generic or UnityEngine usings in the test files may no longer be needed, which is worth a look. No new test is required. What matters is that the existing suites still pass: the fixed-index checks and the two-hour auto-quest payout should show that behavior has not changed.